The message severity enumeration is being renamed from all-caps members to PascalCase, so `Messages.Type.ERROR` becomes `Messages.Type.Error`. The import code for IfcTaskTime still uses the old all-caps spelling when it reports an attribute it cannot parse. So do its siblings IfcTaskTimeRecurring, IfcEventTime and IfcWorkTime. Once the old member is gone, these files stop compiling. Update every such call to the new name so the project builds again. Reporting must not change: same severity, same message text, same null fallback values and same overall parse result.

The IfcTaskTime import routine walks the positional data list one attribute at a time. For each index it takes `data[i]` if that index exists and "$" otherwise. It then tries `ImportIO.TryFromIfcString` into the typed `Entry`. On failure it sets `success` to false, calls `Messages.Handle` with `Messages.Type.ERROR` and a message naming the entity, the id and the unparsed text, and substitutes a null entry. The substitutes are `IfcId.Null`, the enum's `NULL`, `false` for `isCritical_14` and `0` for `completion_20`. Parsing then moves on to the next attribute, so one bad field does not drop the object.

The need comes from the severity enum being renamed to `Messages.Type.Error`. Every handler that still says `ERROR` no longer compiles. The same shape repeats across the sibling time entities, IfcTaskTimeRecurring, IfcEventTime and IfcWorkTime, and probably across other generated entity readers too. The fix has to be applied wherever the old member is used, not just in this one file.

I could also keep an obsolete alias `ERROR` on the enum so old call sites keep compiling. Or I could pull the repeated log-and-fallback block into a helper. The alias would leave two spellings in use and only postpone this same edit. The helper is a larger refactor that changes the structure of every reader. Here the goal is only a rename. So I change the member name at each call site and leave the surrounding logic as it is: the `success` flag, the index bounds checks, the `$` default, the message text and the fallback values, including the comments that explain the filler `false` and `0`.

One edge case matters. The message strings contain "Entry<Ifc4x3Add2.IfcDataOriginEnum>" and similar type names, so a careless search-and-replace on "ERROR" could in principle touch message text. Here the only occurrence per block is the enum member, so I restrict the replacement to `Messages.Type.ERROR`. Anything that compares or switches on the severity, such as a message filter or a counter of errors, still needs a look. Anything that prints the enum name as text also needs a look, because the text will now read "Error" rather than "ERROR". That is an observable difference wherever the name is logged.

Beyond the files here, I need to search the whole project for remaining `Messages.Type.ERROR` references and for the other old all-caps severity members, if those were renamed too. That includes handwritten code and tests, not just the entity readers. A build is the real check: any missed site fails to compile.

A test should feed an IfcTaskTime record with an unparsable attribute, for example bad text at index 13 for `isCritical_14`, and check four things. First, that exactly one message of severity `Error` is emitted with the expected "IfcTaskTime … : Cannot parse Entry<bool> from …" text. Second, that the attribute comes back as a null entry. Third, that the reported success is false. Fourth, that later attributes are still parsed. A record with fewer fields than expected should still treat missing indices as "$" and produce no error, assuming "$" parses as null.